The shared domain enums used by all payment plugins have been renamed and consolidated. The Redeban response handling still uses the old names, so it no longer builds against the domain. This covers logging levels, the EFT error code, verification methods, result codes and authorization statuses. The Redeban plugin should report its parsed terminal responses in the new vocabulary, with each Redeban code mapped to the closest new meaning. Parsing behaviour should stay the same. This keeps the plugin compiling and keeps its results consistent with the other plugins that report through the same domain.

Right now the Redeban parser logs through `logger.Log` with `Warning`, `Error` and `Info`. It throws `EFTException` with `EFTErrorCode.InvalidFormData` when the 0x1C separator is missing. It translates terminal codes into domain values. For verification, `tipoLectura` maps to `SmartCard`, `ManualCardEntry`, `ContactlessCoupling` or `SignatureVerification`. For the result, `responseCode` "00" becomes `ResultCode.Success` and anything else becomes `Failed`. For authorization, "00", "01"/"02", "04" and everything else become `Approved`, `Denied`, `WaitingForConfirmation` and `Error`. Every one of these except `Success` and `Approved` is an old domain name, so this file is just one place where the domain rename breaks the build.

The other plugins are being moved to the same vocabulary, and I want to follow their choices. Logging levels become upper case (`WARNING`, `ERROR`, `INFO`). `ResultCode` failures become `ResultCode.Error`, as the Adyen plugin now uses. The authorization statuses I need are `Declined`, `Pending` and `None`. The verification methods I need are `OnlinePIN`, `MagneticStripe`, `CTL` and `CNP`. I could invent new wrapper mappings or keep local aliases, but that would hide the shift from reviewers. Mapping straight to the domain members keeps each switch readable and keeps this plugin's reporting in step with Adyen, Sybeno and Ixdara.

Some mappings need a judgement call. For a missing separator, the domain offers both `CorruptedDataReceived` and `UnexpectedDataReceived`. The frame here isn't damaged, it simply lacks the expected structure. The user-facing message already says "no es el esperado", so `UnexpectedDataReceived` fits better. For reading modes, "050"/"051" go to `OnlinePIN`, "070"/"071" to `CTL`, and "017", "011" and the fallback to `CNP`. The manual-entry code "021" has no obvious counterpart among the members I'm using, and I'll map it to `MagneticStripe`. That choice should be checked against the Redeban reading-mode documentation before release. For authorization, "04" means the terminal is still waiting, so it goes to `Pending`. The catch-all moves from `Error` to `None`, because an unrecognised code tells us nothing definite about authorization.

Some behaviour must not move. A missing 0x06 acknowledge stays a warning only. A missing 0x02 start byte still logs an error and leaves the header unset while field parsing continues. Only the missing separator throws. `GetResultCode` still treats only exactly "00" as success, so null and any other string land on the failure value. The comment above it still says "Failed", and that wording may be worth refreshing. The fee parsing that falls back to zero, making the tender type Debit, keeps its logic and only gets the new `WARNING` level.

Beyond this file, any other Redeban code that touches the renamed enums probably needs the same treatment, such as request builders, receipt handling or the plugin entry point. The project-wide build will find those. Any existing Redeban tests that assert on `Failed`, `Denied`, `WaitingForConfirmation` or the old verification names will need updating too.

Tests should fix every branch of the three mapping functions. Each listed `tipoLectura` code and an unknown one should give the expected verification method. `GetResultCode` should be checked with "00", a non-zero code and null. `GetAuthorizationStatus` should be checked with "00", "01", "02", "04" and an unknown code, which gives `None`. A parse test without 0x1C should assert an `EFTException` carrying `UnexpectedDataReceived`. Frames missing only the acknowledge or start byte should still parse without throwing.